In the Delay activity designer's RenderChildren, the template control is held in a one-letter variable, `c`, which makes the method hard to read. Rename it to something descriptive so maintainers can follow the method at a glance. Rendering behaviour must not change.

RenderChildren casts ControlTemplate to BasicActivityTemplate and stores it in `c`. It then copies Title, the right, left and bottom labels, the two Delay.png icon URLs and IsValid onto it, and finally calls ControlTemplate.RenderControl(writer). The single-letter name tells a reader nothing about what is being configured. I am renaming it to `template`, which matches the property it comes from.

This is a rename only. The `as` cast, the assignments, their order and the render call all stay as they are. A null ControlTemplate, or one of a different type, would still throw on the first assignment, and I am not changing that here. I could have gone further, for example by removing the duplicated icon path or using a direct cast, but that would mix other changes into a readability fix. The variable is local, so nothing outside the method needs updating. Existing rendering tests, if there are any, should pass unchanged, and a new test adds little beyond confirming the output stays the same.